When the last monster on the grid leaves during the player's turn (for example, a ball hits it after the monsters' turn has already run), the battle does not register a win. It should end in a win at that point, without launching another round, so the level can finish.

At present, cancelBulletsStartNextRound in TestGameManager cancels the alive bullets and goes straight to startNextRound. The win check probably runs only as part of the monsters' turn. If the final monster dies from a hit after that turn has run, nothing re-checks for a cleared grid, and the player is left with an empty board. My plan is to call CheckWinAllEnemiesDied there before startNextRound, guarded by !IsUserInteractFinished. The guard keeps the check to the case the comment names, where the player's turn is still open. I still need to confirm what startNextRound does once the win is recorded, so that it does not launch another round.

The test opens a one-monster level and shoots. It calls Battle.Hit on the monster and returns every ball, then runs briefly. At that point the interaction is not finished and the monster is still listed. After running further, it asserts the enemy list is empty, currentLevelResult.IsWin is true, and no exceptions were logged.